The input-handling class for the AR main object has grown small inconsistencies that make it harder to read. Its summary comment names the wrong app state as the one where moving, turning and scaling are allowed. The tap handlers use a local ray name that suggests something newer than it is. The drag code pre-declares a distance variable only to pass it straight to a plane raycast. I want the comment to name the correct state and the locals to read plainly, with no change to how taps, double taps or drags behave.

The class summary says moving, turning and scaling run only in the Experience state once a plane is detected. As far as I understand, the state that gates these gestures is Customizing. Before editing the comment I want to confirm that against the state checks in this class. A summary naming the wrong state sends readers to the wrong place, so this is the one edit that matters for understanding. The other edits are tidying in the same spirit, and I'm doing similar renames elsewhere, such as isTrue to isOn in the layers code and locaIndex to localeIndex in the localized image.

In TapInteractable and DoubleTapInteractable the ray from finger.GetRay() is called newRay, which hints at an older ray that doesn't exist. I'm renaming it to ray. The two raycasts stay as they are: the single tap still has no layer mask, so the nearest collider of any layer wins, and the double tap still uses tapLayerMask. In the drag path, both the first-touch branch and the else branch declare float dist = 0 and then pass it to mainPlane.Raycast. The initial zero is meaningless because an out argument is always assigned, so declaring dist inline in the call is equivalent. The two inline declarations sit in separate blocks, the planeIsCreated block and the else block, so they don't clash. dist is only read inside the if that follows each raycast.

Nothing should behave differently. The offset calculation, the unclampedPosition computation and the per-axis clamp stay as they are. The object still stays put when Raycast returns false because the ray is parallel to the plane or points away from it. A quick play check is enough: tap and double tap an ARInteractiveObject, then drag the main object and confirm it keeps its grab offset with no jump.